Code that looks up audio sources and zones in the DOIP function table asks for them under several different names. Among them are AV_SOURCE, AUDIO_SOURCE, AudioSource, AmplifierZone and NBT_FUNC_AUDIO_ZONE. The dedicated driver names are just as mixed. The goal is one consistent set of names, so that every screen reads the same lists and the project builds.

In this panel the zones-and-sources table is rebuilt from mOutput.mDevices, with one row per shown device. Devices with an empty brand or type get no row. The audio source list behind it comes from GetFunctionList<TTAudioSource>(Functions.AV_SOURCE). Other screens fetch the same list as Functions.AUDIO_SOURCE or Functions.AudioSource, and zones as AmplifierZone or NBT_FUNC_AUDIO_ZONE. Each name is a separate spelling. The Functions constants are being consolidated to AUDSOURCE and AUDZONE, so the old name will probably no longer resolve, and every caller has to move to the new one.

Here the change is just the constant used in the sourceList lookup. The row-building logic stays the same. The same rename touches the amplifier panels and the source-naming form. The DedicatedDriver members become DENON_HEOS, SONOS, BOSE, NUVO_PX, ARTSOUND and CYLADEX. I still need to check whether AV_SOURCE and AUDSOURCE map to the same underlying function value. If they do not, this screen will start listing a different set of sources. A test should confirm that this panel, the amplifier panel and the source-naming form all see the same source list for a given table.